The DanePobrane and ModulRaportow code refers to login modes and record states by their own names, such as eAutoryzuj, ePOSPodpisujePracownika, enumPrzegladanie and enumModyfikacja. The shared Narzedzia enums do not define these names, so that code does not build. It should compile against these enums without changing what any value means.

The login-mode enum in Narzedzia has members up to Podpis=5, including Autoryzacja. The record-state enum has Pusta, Edycja, BladZapisu and Zapisany. The new DanePobrane code, FrmLogowanie included, and the ModulRaportow code use other names for the same concepts. I will add aliases to the existing enum members rather than rename anything or put separate enums in those projects. That keeps current callers working, keeps a single source of truth, and lets values pass between modules unconverted. eAutoryzuj maps to Autoryzacja and ePOSPodpisujePracownika to Podpis. enumPrzegladanie (browsing saved data) maps to Zapisany and enumModyfikacja to Edycja.

The permissions enum gets the same kind of aliases, plus a Blokada value of 0. Because aliases share values, ToString and switch statements need a look: a switch that lists both an original and its alias will not compile. A test should check that each alias equals its target value.